The hero tests (jobs J15–J19: roster and summon, squads, hero detail, war flags, auras) contain only an exploratory test. It opens the roster, waits a second and prints the panel and errors, but asserts nothing. Summoning a hero from soul stones, levelling a hero with experience items and gold, and raising a war flag's star can therefore break without any test failing. I want real checks for these flows: the player-facing result, the request the client sends, and the server-side balances. Each flow should also be checked when the player lacks the coins or fragments it needs.

Right now `HeroJobs` has one `Explore` fact. It seeds a town session with heroes 381, 382 and 384 and a max dungeon ID, and clicks `UIMainHUD/Buttons/BtnJiNeng`. Then it sleeps for a fixed second and writes the `UIDianJiangTai` part of the screen and `UnityHost.Errors` to the console. That was useful for learning what the roster shows, but it passes no matter what happens. Now that I know the panel's paths, I can turn it into assertions.

For summoning, the player needs soul stones for a hero they don't own. I'll add `Huobi.13383=10` to the shared seed so hero 383 can be summoned. The roster then lists it as the first `PreTemplate(Clone)` and an owned hero as `#2`. I'll name these two paths once, because several tests click them. Opening the roster becomes a small helper that takes extra seed entries and waits for the owned row to appear instead of sleeping, so the tests don't depend on timing.

The summon test checks that the owned row shows `Lv10` and clicks the summonable head. It waits for the `pre_TC06` confirm dialog to show a cost of 1000 and confirms. The real proof comes in three checks. `RunUntil` waits until `PawnManager.MainPlayer.FindPlayer(383)` exists. Exactly one `WujiangJinjie_C2S` was sent, for 383. The server's 10001 balance is then 4000, which is probably the default coin balance less the 1000 cost. I check the server's money rather than a label, because the point is that the charge really happened. The refusal case seeds `Huobi.10001=500`, expects the `銅錢不足` message, and requires that no `WujiangJinjie_C2S` was sent at all. That last check catches a client that shows the warning but still sends the request.

For hero detail (J17), the player holds 40 of item 32001. The test opens the owned hero, waits for `shuxing/Level: 10`, opens the experience-item dialog with `BtnShengJi` and confirms. A second `pre_TC01` confirmation then buys with currency 10002. I expect hero 381's level to rise above 10. I also expect one `UseItem_C2S` targeting 381 with count 40, one `UseItemWithYuanbao_C2S` targeting 381, and the 10002 balance at zero. That pins down that the client spends the whole stack first and pays for the rest, both for the right hero.

War flags (J18) get their own helper. It seeds currency 11001 with a fragment count, opens `BtnZhanQi`, picks the first flag, and waits for the star panel to show a cost of 100. With 20 fragments the panel should read `20/5`. After upgrading, flag 1001 should exist as a player pawn and one `ZhanguShengji_C2S` should name 1001. The balances should show 15 fragments left and 4900 coins. With only 2 fragments, the test expects `碎片不足` and no request.

These tests don't cover squads or auras yet. Aura handling depends on the halo replies being applied to the hero's `Zhenfa`, which is being wired up separately in `SlotAttribManager`. Seeding 383's soul stones could also interact with other suites that seed hero 383, such as the arena test, so that needs a look. All of these tests use one client process, so any test that assumes a fresh player state should be checked against these new seeds.